The vacation balance lookup hides failures. Any exception turns into an empty balance model, so callers cannot tell an error from a zero balance. A missing contract row also crashes the month projection. Errors should reach the caller, and a missing contract should fall back to the end-of-year month.

The vacation balance method computes monthOfContractEnd from employeeContract.ContractExpireDate. A missing expiry date already works: GetValueOrDefault gives year 1, which never equals the request year, so monthOfEndYear is used. A null employeeContract is different, because the property read throws. I make that comparison null-conditional. A nullable int compared with the int year is false when the contract is null, so the code falls to monthOfEndYear. The true branch's unguarded employeeContract read only runs when the contract is non-null, so it stays as it is.

The catch that returns a new EmployeeVacationBalanceModel makes failures look like an empty balance. I rethrow instead, the same way the sibling repository methods now do. I keep the try/catch rather than delete it, which keeps the shape consistent with the others. Callers that relied on the empty model probably need a look. A test should pin down two things: a null contract gives monthOfEndYear, and a forced query failure reaches the caller as an exception.